The blackjack settings overlay now spreads its options across several pages, but the surrender test never covers the paging. The test should also prove that the overlay opens on the first page, that Prev cannot be pressed there, and that two presses of Next reach the last page. On that page Next should be gone, Prev should be available, and the deck and surrender settings should still apply to the next hand.

The test plays into blackjack, bets a chip, deals, surrenders, and checks that the coin change is -10000 and that the SURRENDER message appears. It then opens BlackjackSettingsOverlay, clicks IncreaseDeck and SurrenderToggle, shows the screen, closes the overlay, deals again, and checks that Surrender is no longer offered. It asserts "DeckCount: 2" against the whole output. That only confirms the deck count changed. It says nothing about which page is showing or which navigation buttons exist. I want the same play-through to pin down the paging as well, because a separate test would repeat the whole setup.

Right after Open, I click Prev and assert that the harness answers "no active button named Prev". That proves Prev is not interactable on the first page. Two clicks of Next should then land on the last page, probably the one holding IncreaseDeck and SurrenderToggle. The later clicks still have to succeed, so the order matters. I split the output on "> show" and take index 2, the first show issued inside the overlay. That segment must contain "DeckCount: 2" and "(button) Prev" and must not contain "(button) Next". The assertions on the next hand stay as they are.